The joint resistance report has two faults. In the per-case table the first cell shows the raw zero-based case id, while the headings elsewhere in the report number cases from one, so a reader cannot match rows to headings. Also, the final section with the panel-zone shear and compression summaries always uses the first load case as its reference. When no load case exists, report generation fails at that point. Case numbers should agree across the report, and a joint with no load cases should still produce a report.

In the loop that writes the shear/tension case rows, `h.AddRow(id, ...)` puts the raw zero-based id into the first cell. A comment even points out that headings use the one-based number. That mismatch is the first bug. The row is written only when both `ShearChecks` and `TensionChecks` contain the id, and the values come from `BoltRatios[id]` and `ShearRatios[id]`. So only the displayed label changes. I'll pass `id + 1` and leave the dictionary lookups keyed by `id`.

The second bug is in the closing section after `aOutput.DecHeadingLevel()`. It writes heading `tr(17997)`, then text built from `ShearRatiosByRow[Lcs.Keys[0]]`, then the table that ends with `CompressionRatiosByRow[Lcs.Keys[0]]`. The existing comment already admits this runs even when `HasAnyLoadCase` is false, and that an empty `Lcs` fails there. I could guard with `HasAnyLoadCase`, but what actually breaks is indexing `Lcs.Keys[0]`. Whether that flag always matches `Lcs` being non-empty still needs a look. Checking `Lcs.Keys.Count > 0` directly matches the failing access.

The guard has to cover everything from the heading through the last compression row. Otherwise an empty heading or half a table could be emitted. The rows in between that don't depend on `Lcs` are skipped too, which I accept because the section has no reference case to describe. The base-class output that follows stays outside the guard, so it still comes last.

Tests should check two things. The first is that a case with id 0 appears as 1 in the first cell. The second is that a joint with no load cases produces a report without the `tr(17997)` section instead of throwing.